The Pump report gives wrong results in several places. The volume column and the total volume are far too large for a pump rated in l/s. For example, 2.50 l/s running for 1:35:00 should show 14250 litres. Run times can come out a second short. On the printout, right-aligned and centred columns are misplaced, and some rows that are visible on screen go missing. Changing the active-high/active-low choice regenerates the report, but the choice is not saved for the pump, so it is lost next time. The report should be correct and should keep that setting.

In the volume loop, each reading d is a flow in l/s. Dividing it by 3600 / timeSpan.TotalSeconds gives d × seconds / 3600. The code then multiplies that by 1000.0. d × seconds is already litres, so the right factor to reach m3 is 3.6: d × seconds / 3600 × 3.6 equals d × seconds / 1000. The volume column and the total then convert that m3 figure to litres. With 1000.0, every volume comes out inflated by 1000 / 3.6. I'll use 3.6 and state the l/s to m3/h relation in the comment, so nobody "fixes" it back. I need to check that the downstream conversion really does multiply by 1000 and that nothing else rescales flowVolume.

The run time is built as new TimeSpan(0, 0, (int)(...)), which truncates. The quotient d × seconds / m_dFlowRate is a floating-point result. A value that should be exactly 900 can land just below it and display as 00:14:59. Rounding with Math.Round before the cast fixes that. It also keeps the documented example, 2 over 3600 s at a rate of 8, giving exactly 00:15:00.

The printing has two faults. First, the alignment is set by casting HorizontalAlignment straight to StringAlignment. Left and Near are both 0, but Right is 1 (Center) and Center is 2 (Far), so right-aligned columns print centred and centred ones print at the far edge. I'll map the three values explicitly and keep the 5-pixel inset for Near. Second, the visible-row check tests the item label bounds against objListView.Bounds. GetBounds returns client coordinates, while Bounds is in the parent's coordinates and includes the border. When the list view isn't at the parent's origin, rows near the edges fail the test and are skipped. Comparing against ClientRectangle puts both in the same space.

For the active-state combo, the handler only calls PopulateReportList. I'll also write the choice into m_objEventDataBlock.ExtraParameters["activeHigh"] as the string form of SelectedIndex != 1. Then I store the block back into m_objReportInfo.EventData and ask the host to run "saveeventparameters" with that event data. All of this stays inside the m_bInitialising guard, so loading the form doesn't trigger a save. Whatever reads activeHigh when the report is built should parse the same string; I still need to check that.

Tests should drive the report through the host for the sample pumps. They should pin the Pump 1 day rows, with run time, dry time, l/min, litres and starts. They should cover the totals, and the rates entered through the flow-rate box. They should check that changing the combo leaves activeHigh stored on the pump's PumpedFlow block in a freshly opened database.